When a firmware update is started and the grouped devices are not all present yet, the update waits, but nothing resumes it once the device actually attaches. The user has to trigger the update again. The update should continue by itself as soon as a device connects.

The view model already has an isWaitingUpdateFW flag for an "UpdateFW" that is waiting on grouped devices. Nothing watches for hardware arrival, though, so that pending state never resolves. The fix is to subscribe to DeviceManager.DefaultManager.DeviceConnectionChanged in the constructor. On an Attached action, while the flag is set, I clear the flag and run ButtonCommand.Execute("UpdateFW") again. That reuses the existing command path instead of a second update routine. Detach events are ignored.

The event probably arrives on a non-UI thread, and the dashboard also reacts to the attach by adding the device to its Devices. So I marshal through timer.Dispatcher.BeginInvoke at Background priority. That runs after normal-priority work, so the device is most likely already in the collection when the command re-checks the group. I clear the flag inside the dispatched action, so a burst of attach events can queue more than one retry. I should check that the command either tolerates this or sets the flag again. A test should check two things. An attach while waiting re-runs UpdateFW once the dashboard sees the device. An attach while not waiting does nothing.